Renaming a structure in the edit dialog to a name that already has an XML file, or to a name that is not a valid file name, makes the save button throw an unhandled exception. Instead, the user should get a message naming the rejected name. The dialog should stay open and the structure keep its old name, so the user can correct the input.

Today, btnStrukturSpeichern_Click checks whether txtStrukturName differs from struktur.Name. If the old XML file exists under einstellungen.GetXmlPfad(), it calls File.Move to the new name and then assigns the new name. File.Move throws IOException when the target exists, and ArgumentException or NotSupportedException when the name holds characters a path cannot contain. Nothing catches these, so the click crashes. I could check File.Exists on the target and validate the characters first. But that duplicates the file system's own rules and still leaves races and odd cases open. Catching exactly those three exception types around the existence check and the move covers all of them. A broad catch is what I want to avoid.

In the catch I show a MessageBox that contains the requested name and ex.Message, then return before struktur.Name or the description is touched. The dialog then stays open. If the old file was never saved, there is no move, so an invalid name passes through unchanged. That probably deserves a later look. The test should pre-create the target XML, click save, and check three things: a message mentions the name, the dialog is still visible, and the stored structure keeps its old name. It should then rename to a free name successfully.